When a guide step finishes during a BelnoLor session (game type 3), nothing is recorded. The same guide then runs again on every later unlock notice, even after the player has seen it. Finished guide steps should be remembered for BelnoLor, as they already are for games 1 and 2.

Today `Complete()` in the `Guide` saves `m_OperationName` only when `DataManager.GameType` is 1 or 2. It calls the respective `GameDataManager.SaveOperationData`. Any other type falls through and nothing is saved. BelnoLor has no `SaveOperationData`-style store. Its `belnolor.GameDataManager.Instance` keeps purchase info keyed by string, and its guide checks probably read whether a step was done via `GetPurchaseInfo`.

So for type 3 I add a branch that calls `SavePurchaseInfo(m_OperationName)`. I am not inventing a separate operation store for BelnoLor. Reusing the purchase dictionary keeps a single save file, and it matches how BelnoLor likely checks seen guides. The risk is that an operation name collides with a real purchase key; I need to check the guide names for that. I also update the comment, which says only types 1 and 2 save.

A test should trigger an unlock notice and complete the guide's steps. It should then confirm that a second unlock shows the notice without the guide.